Every time a field is added to the save data, players who update lose their progress. Their save file from the previous version is rejected on load because its integrity hash no longer matches. Fields that an older save lacks also come back empty instead of sized to the current game. Saves written before a field existed should keep loading with a valid hash and full progress, and the missing fields should start blank until migration fills them. Otherwise every update that extends the save format risks wiping players' progress.

Today `ComputeHash` blanks `prefs.hash`, runs the whole object through `serializer` into a string, appends the salt and takes SHA-256. The hash therefore depends on the exact XML the serializer writes for the current class shape. When I add a public field, the serializer emits an element for it even when it holds nothing. The recomputed text for an old save then differs from what was hashed when that save was written, so the comparison fails. The hash also depends on declaration order and on how the serializer formats values.

There is a second part to the problem. `EncryptPrefs()` is empty, so when the XmlSerializer reads a save that has no element for an array field, that field stays null. Whatever runs next, probably `newParametersMigration`, then has to cope with nulls instead of arrays of the right length.

I'll stop hashing the XML and instead build the hashed text from the fields themselves. I reflect over the public instance fields of `EncryptPrefs`, skip `hash`, sort them by name with an ordinal comparer, and append `name=value;` for each field. A field at its blank value is left out entirely, so a field that did not exist when the save was written adds nothing. The old save then hashes the same way under the new class. Sorting by name removes any dependence on declaration order. I considered keeping the XML and stripping empty elements, but the serializer's output for empty arrays and defaults is harder to pin down than a plain rule over values.

The blank rule needs care. Null and empty strings are blank. An array is blank when every element is blank, which also handles nested arrays. For any other value, I compare against `Activator.CreateInstance` of its type, which covers numbers, bools and enums. Formatting uses the invariant culture so locale does not change the text. Arrays are joined with commas, recursing for nested ones. I still need to check two things. First, whether `EncryptPrefs` exposes any public properties the serializer writes, because those fall outside the reflection over fields. Second, how saves hashed under the XML scheme are treated on their first load after this update.

The constructor should allocate each array at the length of its enum: biomes, pickaxes, PPS equipment and companions, seasonal items and treasures, chest treasures, biome items, both achievement arrays and tutorial states. The two block inventories get the `BlockIndex` count plus one. `specialEventList` starts as an empty string. Because zeroed arrays count as blank, these defaults leave the hash of an older save unchanged. When the serializer reads an element that is present, it replaces the default, so current saves load as before. The file header comment should also say the hash is now taken over fields rather than the serialized text.

A test should write a save, restart, and confirm that prestige, unlocks, levels, inventories and settings all come back intact. A sharper test would take a save that lacks one field's element entirely and check that it loads, that its hash verifies, and that the field comes back as a correctly sized blank array. Changing any non-blank value should still make the stored hash mismatch.